Generating a key and then a self-signed certificate in this storage class does not build or behave as intended: reading the new key back by index does not reliably reach the key storage. The key ID and the key material put on the certificate template must come from the key just stored.

The method stores a new key, then reads it back twice with `this[Index]`. The first read takes its `KeyID` so that a null or empty `KeyID` argument still yields the assigned ID. The second read feeds `CertTpl.SetKeyMaterial`, cast through `object` to `TElPublicKeyMaterial`. This class builds on `TElUniversalKeyStorage`, but it probably declares or inherits another indexer too, most likely one over certificates. If so, `this[Index]` binds to that indexer and hides the key storage's. The expression is then ambiguous, or it returns the wrong kind of item, and the cast through `object` would only fail when it runs.

I make the choice of indexer explicit by casting `this` to `SBUniversalKeyStorage.TElUniversalKeyStorage` at both reads. The lookup is unchanged, so nothing else needs reworking. A test should generate a key with an empty `KeyID` and check two things: the returned ID matches the stored key's ID, and the certificate's public key matches that key, since `PreserveKeyMaterial` keeps it from being replaced.